Level 4 is no different from the filler levels today. It holds a single guard, and killing him ends the level. It should instead carry a real objective: a fuel truck straight ahead of the start that the player shoots and blows up. Destroying it should mark "Fuel truck destroyed", play the explosion and leave a wreck behind. It should also reveal an extraction point behind the start, and walking there should report "Extraction point reached" and complete the level. A guard should still patrol out by the depot. This gives level 4 an objective chain like the outposts have.

Right now the level builder special-cases only levels 1 and 2. Level 1 gets the outpost plus the tutorial, and level 2 gets just the outpost. Every other level falls into the else branch, which places one guard with his back to the start, and his death is the only objective. I want level 4 to branch off to its own builder. The simplest approach is another `else if (n == 4)` beside the level 2 one, calling a new Depot method. The header summary also needs updating so it no longer claims that levels 3-16 each hold one guard.

For the depot I can reuse the pieces the outpost already depends on. An Objectives container holds an Extraction object that starts inactive, placed 8 units behind the start. It sits on the Triggers layer with a trigger box and a PointCollision that reports p.PointReached. A second PointCollision acts as the current objective while the truck stands. Its Next is the extraction and its completion marker is TruckDestroyed. The truck itself comes from the existing Breakable helper, 12 units ahead, with a ModelDestroy set to Tanker. That should give the explosion and the switch to the wreck model, and presumably it is the same path the outpost fuel tank takes to complete the current point objective. I still need to check that ModelDestroy's Tanker handling really advances PointCollision.Instance to Next. The guard goes off to the side of the depot at (30, 0, 40) from the start. The Enemies call receives TruckDestroyed and PointReached, so the enemy setup knows about this level's markers.

Other files need to change as well. Parts needs a TruckDestroyed field, and the canvas needs a hidden "Fuel truck destroyed" label next to the other markers. A test should load level 4 after the cutscene and check that the wreck is inactive. It should then hold fire and confirm three things: the marker text, an Explosion sound, and the wreck becoming active. After that, the extraction should be the current point and visible while the level-complete panel stays hidden. Finally the test backs the player up and expects the point-reached text, the complete panel, and Level4Completed set to 1.